On the employees screen, pressing Edit right after saving or deleting opens empty fields. The grid still highlights a row, so the follow-up save goes wrong instead of updating that employee. Edit should always load the highlighted employee.

Today BtnEdit_Click first checks that a row is selected and shows a message if none is. After that it only calls SetEditMode(true) and focuses txtName. The comment there assumes Grid_SelectionChanged has already filled the fields from the selected row. That is not true after a save or a delete. The reload highlights a row, and only afterwards does the save or delete clear the form. So the grid shows a current row while the text boxes are blank or stale, and Edit just unlocks them. I want Edit to fill the form from grid.CurrentRow.DataBoundItem as an Employee, through FillFormFrom, before unlocking. I prefer this to reordering the clearing after reload in both save and delete, because it makes Edit correct whatever happened before it.

The existing guard above still handles the case where nothing is selected. A test should create an employee, save, check that the grid's current row is the new employee, press Edit, rename, and save. It should then assert that the same Id now has the new name and the same group, with no duplicate created.